Several identifiers in the game scripts are misspelled. In the skin item, the method that wires up button listeners is named "AssingButtons", and its comment repeats the typo. These names make the code harder to search and read. Correct the spelling without changing any behaviour.

`SkinItem.Initialize` guards against a second run with the `initialized` flag, then calls `SetData` and `AssingButtons`. The comment above explains that a rerun would stack duplicate listeners, and it also spells the method "AssingButtons". The method is `protected virtual`, so any subclass that overrides it probably uses the misspelled name too. If I rename only the base method, those overrides stop compiling, because `override` needs a matching base member. I need to check the whole project for overrides and call sites of `AssingButtons` and rename them all at once. That is also why I rename rather than add a correctly spelled wrapper: a wrapper would keep two names for one hook.

The same cleanup covers typos elsewhere. `WebGlConfigrations` becomes `WebGlConfigurations`. `maximumDis` becomes `minimumDis`, because it tracks the nearest AI distance. `AiLevelsCancePercentageList` gets its missing "h". The region label above the screenshot fields becomes SCREENSHOT. Behaviour must not change. A compile of the project plus a check that skin buttons still respond once after repeated `Initialize` calls is enough.